Saving or loading printer settings fails when the app runs on Mono. PrinterSettings cannot be serialized there, so writing prtSetWO.dat and prtSet.dat (and the per-document .C1O/.C1W files) throws. The app should still remember the printer name, copies, print range, pages, paper, orientation and margins. Separately, a failure writing prtSet.dat is reported with the "prtSetWO" tag, which is misleading.

Right now each save path creates a plain BinaryFormatter and serializes the PrinterSettings object directly. On Mono that type is not serializable, so Serialize throws a SerializationException. The catch shows a message and rethrows, so no settings get written. The read side in initVari and in the .C1O/.C1W loaders deserializes with the same kind of formatter, so it has to match whatever format the writer produces. I'll register an ISerializationSurrogate for PrinterSettings on every formatter, for both reading and writing. It stores only the fields we actually use: printer name, copies, range, from/to page, paper name and size, landscape, and margins. Marking the type or subclassing is not an option because PrinterSettings is framework code. The surrogate is the minimal hook that fits the existing BinaryFormatter calls.

Older .dat files written by the default formatter on Windows probably won't load through the surrogate. That needs a look, together with how PrinterSettingsBinder behaves with a surrogate attached. I'm also fixing the prtSet error tag in both places it was copied. A test should save and load settings and check that these fields come back intact.